In the horse training panel's star-property calculation, the second ride-star lookup and its property pack have generic names (`info2`, `p2`). This hides the fact that they hold the previous quality tier's max-star data, whose values are subtracted from the current totals. I want them renamed so the code says what they hold, with no change to how the property set is computed.

In this branch, `MountManager.GetRideStarInfo` is called twice. It fetches the current entry for `QulityLevel` and `starLevel`, and a second entry for `QulityLevel - 1` at `MaxStarNum`. The first pack's values go into `kep`. For the second pack (`p2`), each key already in `kep` has its value subtracted. Keys found only in that pack are skipped. The names `info2` and `p2` say none of this, so a reader has to work out the arguments to learn it is the previous tier's max-star baseline. I'm renaming them `prevQualityInfo` and `prevQualityPack`.

This is a pure rename inside one block. The null checks, the `ContainsKey` guard, the subtraction and the `(int)` cast all stay as they are. I'm leaving `info` and `p` alone to keep the change small, even though they would also read better with clearer names. I'm also keeping the existing comment about ignored keys, since it now lines up with the new name. Both variables are local to this branch, so nothing else in the file or the project should need to change. A quick look to confirm no other lines in the method still use `info2` or `p2` is enough. Behaviour is unchanged, so any existing check of the resulting property values should give the same numbers.